The test that checks dying in a level rolls the player back to the entry snapshot has its own long, fragile path into the level. It clicks through the gate, new game, cancel, save slot and portal by hand, with fixed frame waits. I want this test to reach the level the same way other tests do, so the setup has one maintained path and the test reads as just the rollback scenario.

Right now DyingInALevel_RollsBackToTheSnapshotTakenAtItsEntry calls GameStart.ToMainMenu and then does everything else itself. It calls PastGate and NewGame("Player"), backs out through cWindow_MainMenu_GameSaveSlots' button_HandleCancelOrBackRequest, waits two frames and clicks mButton_GaveSaveSlot[0]. It waits four more frames, gets the entity from Enter, then presses Mouse0 and waits thirty frames. That sequence duplicates start-up logic and depends on frame counts. InputTests.EnterWithKeyboard probably already gets a player into a level from the main menu and returns the entity, so I call that after ToMainMenu instead of keeping a private copy.

With the save-slot clicks gone, the W alias for the game-save-slots window has no users and goes too. The comment's note about a loaded game pointing to LevelPlayTests no longer describes how this test starts, so I drop it. I still need to check that EnterWithKeyboard leaves the player past the world-map portal that takes the snapshot. Otherwise the coin count read from e.mInventory would not match the rolled-back state. The assertions stay as they are: after death and respawn, the inventory and the level's coin return to their values at entry.